The field manager's accessor for field metadata is now called GetFieldInfo, and the system variable lookup is now GetSystemVar. The hotel business classes still use the old names. The shift-room class in the Hotel namespace builds its field list in LoadFields through the old field manager call, so it falls out of step with the rest of the hotel code. Every hotel class should use the current names, and each field list must still hold the same columns, types, key flags and order. Saving and loading shift-room rows depends on that list.

LoadFields here builds a fresh FieldCollection and fills it with one descriptor per column of the shift-room table. Each entry comes from a call on GARRERIAMain.FieldManager that takes the table name, the column name, a System.Data.DbType and a flag that is true only for PR_KEY. The columns fall into a few groups. First come the keys and the folio link. Next are the arrive and depart date and time parts, then the opening balance and the charge breakdown, then payments. After that come debit, deposit, checkout state, notes, loss, VAT, discount, service and transfer amounts, and last the guest name and booking flag. A comment below the list explains that some HT_FOLIO join columns are deliberately kept out of it.

The need is a naming one across the hotel business layer. The field manager accessor is being used under the name GetFieldInfo. The system variable lookup is being used as GetSystemVar instead of GetSystemVars. This class still calls CreateFieldInfo for every column, so it either stops matching the manager's surface or stays the odd one out. The name GetFieldInfo probably fits better if the manager hands back a descriptor for a table and column, not something the caller owns. I haven't confirmed the manager's internals, though, and nothing here depends on that.

I could leave CreateFieldInfo on the manager as a thin forwarder so this file compiles untouched. I'd rather not. Two names for the same operation invite drift, and the other hotel classes are moving to GetFieldInfo anyway. So I change each call site here to GetFieldInfo with exactly the same four arguments. The table name, column name, DbType and key flag stay as they are, and the fields stay in the same order.

The edge cases are about leaving things alone. PR_KEY keeps true as its key flag and every other column keeps false. The currency columns stay Currency, IS_CHECK_OUT and IS_BOOKING stay Int16, and the hour and minute parts stay Int32. The date columns stay Date and the time strings stay String. CHARGE_LAUNDARY keeps its unusual spelling, because it names a column that has to match the table. Correcting it would point the descriptor at a column that probably does not exist. The join-column exclusion comment and whatever follows it stay as they are. The grouping blank lines stay too, so the list reads the same.

Other places need the same treatment. The booking detail class also calls CreateFieldInfo in its LoadFields. Each of its constructors reads SPLIT_NO_ID_DEFAULT through GetSystemVars, and those calls become GetSystemVar. The booking header and billing classes have the same field-list pattern. After that I still need to search the whole project for any leftover CreateFieldInfo or GetSystemVars callers, including the manager and system-vars classes themselves. That search tells me whether the old names can go entirely or whether something outside the hotel namespace still uses them.

A test should build this object and compare its FieldCollection with the expected list. It should check the column names in order, the DbType of each, and that only PR_KEY is marked as key. A load-and-save round trip on a shift-room row would show the descriptors still line up with the real table columns. It would also confirm that the excluded HT_FOLIO join columns are still not written back.